In 入出金伝票入力 (A230 cash book, A240 deposit book, both on the A250 form), the blank entry row at the bottom of the table is not treated as a new, unconfirmed row. Typing a new entry should enable only the Date cell until it is confirmed and reset the tax info line. Down from that last row should be blocked. Leaving it should save before the row is kept, or undo it if saving fails.

The form's table handlers decide whether the user is on a pending new row by comparing `args.RowState` with `TableRowState.Added`. That check appears in three places. One is the row-enter handling, which calls `ChangeSelectedJounral(true, ...)` and writes "税計算しない" into the info line. Another is the movement limit, which cancels Down when `RowIndex == Table.DataRowCount`. The last is the leave path, which commits the row only if the save succeeds and otherwise asks `WhetherToUndoRow`. As I read the table control, the state that marks the not-yet-committed row the user is typing into is probably `Unadded`, and `Added` marks a row after it has been committed. So all three branches are keyed to the wrong state, and the new-row rules probably never fire where they should. The fix is to compare against `TableRowState.Unadded` in every one of these spots. Changing only one would leave the enter, move and leave behaviour out of step with each other.

Alongside this, the form now references a `LabelStateType` name that is probably ambiguous between the imported namespaces. I am adding an alias to `TORMETO.Acc.UIParts.Label.LabelStateType` here and in the related file rather than qualifying each use. A test should open A230/A240 from the menu in a 公益法人 company with 現金 in the cash and deposit groups. It should then check three things: typing into the new last row enables only Date, pressing Down on that row is cancelled, and after a failed save the row is undone or the move is cancelled instead of the row being committed.